The line-item list in the transaction contents view gets out of step with the inventory grid. When a row is removed from the grid, LineItems keeps showing it until something forces a reset or refresh. Each call to Refresh also adds another subscription to grid row changes, so additions end up handled more than once and cleanup leaves handlers attached. Separately, triggering "skip pricing" with no row selected fails instead of being ignored. The list should stay in sync with the grid, and skip pricing should be harmless without a selection.

Right now Rows_CollectionChanged returns early when the event is null or its action is Remove. That means a grid removal never reaches the switch, and LineItems keeps the stale row until a Reset arrives or Refresh rebuilds it. The fix is to drop the Remove check from the guard and have Remove take the same path as Reset, calling SetLineItems. A full rebuild is simpler than finding and removing the matching entry, and it can't drift from how SetLineItems builds the list in the first place. The null guard stays.

Refresh calls SetLineItems and then attaches Rows_CollectionChanged with +=. Every further call stacks another handler, so one Add is handled several times, and CleanUpActions only detaches one of them. Detaching with -= right before attaching makes the call idempotent. Removing a handler that was never added does nothing, so the first call is fine. I considered a "subscribed" flag, but unsubscribe-then-subscribe is shorter and can't fall out of sync with CleanUpActions. The doc comments on both methods need to describe the new behaviour.

SkipPricingHandler dereferences SelectedItem directly, and its comment just asserts that it is never null. If the command fires with nothing selected, that throws. Returning early when the row is null, before the toggle, the LIN_ModifyItemNoPLCheck call and SelectNext, is the least surprising behaviour.

Tests should check four things. Removing a grid row updates LineItems. Calling Refresh twice and then adding one row adds exactly one line item and raises the LineItems change once. After cleanup, no handler is left attached. Skip pricing with no selection does nothing and does not throw.